Some exception filters and event hookups still spell out fully qualified type names, such as System.IO.IOException in the default PDF reader checks, even though the same code already uses short names like Path from that namespace. This reads inconsistently. The code should use the short names, with no change in what is caught or how it behaves.

In DefaultPdfReader, two methods catch failures with filters. One is the method that reads the ProgId from the user's choice key. The other is MatchesExecutable. Both write IOException as System.IO.IOException, yet the same file calls Path.IsPathFullyQualified and Path.GetFullPath unqualified. So the System.IO namespace is already in scope, probably through a using directive or implicit global usings. I'm shortening it to IOException so it matches the surrounding code. The App startup hook gets the same treatment, with TaskScheduler written without System.Threading.Tasks.

This is purely cosmetic. The filter sets stay the same: ArgumentException, NotSupportedException, IOException and System.Security.SecurityException in both, plus UnauthorizedAccessException and ExternalException in the first. Both methods still return null on these errors. I'm leaving System.Security.SecurityException qualified for now, because I haven't confirmed that namespace is imported. The one thing to check is that no other IOException type is in scope that would make the short name ambiguous or bind to the wrong type. A clean build settles that. Existing tests for MatchesExecutable should pass unchanged. No new test is needed, since behaviour stays the same.